Generating a report conclusion crashes with a null reference when the report has no background, alpha or spectrum editor. In that case the amplitude, symmetry, continuity, alpha frequency and beta/theta/delta values are empty, so each falls into the general branch, which reads the editor's badness anyway. A report missing one of these sections should still produce a conclusion. The missing section should add nothing to the diffuse, frequency, beta, theta or delta badness totals, and the other sections should be scored as they are today.

When the conclusion is built, each finding string is switched on. Named options add fixed or parameter-based badness, and the default branch reads the editor's own value: bkg.Params.AmplitudeParam, SymmetryParam or ContinuityParam for the background, alph.Params.FrequencyParam for alpha, and spec.Params.BetaParam, ThetaParam or DeltaParam for the spectrum. If there is no editor for a section, its string stays empty. An empty string matches no named case, so it always reaches default, and default dereferences a null bkg, alph or spec. The existing comment above the amplitude switch already admits that the default branches would read bkg.Params on a null reference.

I could return early when bkg is null, but that would also skip the alpha and spectrum scoring. I could also wrap the whole method in a null check. A narrower fix is better. In each default branch I take the badness only when the editor exists, and use 0 otherwise. The existing `nTemp != 0` and `nTemp > 0` tests then skip the addition, so a missing section contributes nothing and every other section is scored unchanged. For alpha I also check alph.Params. I probably can't assume an alpha editor always carries its parameters, and the extra check costs nothing. I'll update the comment to say that the default branches now add nothing.

One edge case needs a look. The named cases such as "flat amplitude" still read bkg.Params unguarded. I expect those strings only appear when the editor exists, because an absent editor leaves the value empty. I should confirm that nothing else fills these strings without an editor. The beta default branch only adds positive values, while the others add any non-zero value. That stays as it is. Whatever code reports the totals should already handle zeros.

A test should generate a conclusion with no background editor, with no alpha editor, and with no spectrum editor. In each case it should assert that nothing throws and that the matching badness totals get nothing from the missing section. It should also check that a report with all editors present produces the same conclusion and badness as it does now.